BlendMath's helper names don't describe what they compute. InsertClient is a rounded multiply of two 0..255 values, Build widens an alpha, SplitPage scales by alpha, and so on. This makes the PCL pixel-compositing code hard to read and review. The helpers should get names that say what they do, with behaviour unchanged.

This file colours coverage pixels through a lookup table. It combines the coverage byte with the table entry's last channel to get alpha, then scales each colour channel by that alpha, so the stored pixel is premultiplied. Both steps call BlendMath.InsertClient. That function adds 0x80 to the product, folds in t >> 8 and shifts right by 8, which is a rounded first*second/255. Its name says nothing about that, so the composite here reads as nonsense. I'm renaming it to Multiply and updating the two call sites. The arithmetic is untouched, so the output bytes should be identical.

The rename has to land across every caller in one go. That includes the grayscale conversion's weights of 77, 150 and 28, and Screen's internal use. Build, SplitPage, PrintServer, NavigateClient, ChangeToolbar, CheckQueue and OrderProcess get names to match. EncodingGlyphNames has its own unrelated InsertClient, which becomes GetNames. I'll leave that one distinct rather than merge it with the BlendMath rename. A test should pin Multiply(255,255)=255 and Multiply(128,128)=64, which the doc comment states. It should also check that this colouring path produces the same pixels as before.